After a full-package upgrade, the service can report itself ready even though the "upgrade completed" setting may not have been saved yet, and a failure while saving that setting goes unnoticed. Separately, reporting the version and fetching asset details crash when no registration component is available. The completion flag should be stored, with any save error surfacing, before the service is marked ready. The version and asset steps should be skipped quietly when registration is absent.

Today the upgrade path calls CentralDataStore.SaveAppSettingValueAsync for IsFullPackageUpgradeCompleted without waiting on the result, then sets ApplicationConstants.IsMspServiceReady to true. The comment above says both flags are set only after the upgrade steps have run without throwing. That is not really true: the save can still be in flight when the ready flag flips, and any exception it raises is lost instead of reaching the surrounding error handling. Every other save in this file is waited on, either with GetAsyncResult() or AsTask().GetAwaiter().GetResult(). So I will block on this one with GetAsyncResult() as well, rather than making the method async, which would ripple into its callers. The same fire-and-forget call for IsFirstServiceStart elsewhere is getting the same fix. Other unawaited saves probably deserve a look too.

The version-update and AssetDetails helpers dereference Registration directly. I expect it can be null on some paths, and then those helpers throw a NullReferenceException. I will use a null-conditional call so the whole chain short-circuits when Registration is null. The settings saved just before each call still run: FullpackageInstallAttempt reset to "0" and AssetServerLastAttempt reset to "0". Only the registration calls are skipped.

Tests should pin down three things. A failing completion-flag save leaves IsMspServiceReady false. A successful save is persisted before the flag is set. Both helpers run without throwing when Registration is null, and still reset their counters.